The drill mode enumeration has a "None" option that the helpers checking whether a drillable has drilled members (overall or for a given unique name) do not support. Passing it just throws NotImplementedException. Remove "None" so callers can no longer choose a mode that means nothing here.

Both helpers switch on drillMode. The Into branch checks DrillAndReplaceMembers.MemberSelections, once with Any() and once matching on Item.UniqueName. DrillModes.None is stacked on the default label, which throws NotImplementedException saying the mode is not recognised. So None is already treated as invalid, and the explicit label adds nothing. Once the enum member is dropped elsewhere, the label will not compile, so I take it out of both switches. I could instead make None return false, but that would make a mode that does nothing look legitimate, so I am not doing that.

Anything that still references DrillModes.None needs a look: serialized report definitions, UI pickers, and any code that relies on the enum's default value. If None was the zero value, default(DrillModes) will now mean some other member, which I need to check. Tests should pin that the Into checks behave as before, both with and without a unique-name match. They should also pin that an undefined mode value still hits default and throws the same NotImplementedException message.